The slot-purchase logs for profile photo slots and friend slots record the wrong value. Their "diamond" figure is the player's diamond balance after the purchase, not what the purchase cost, and the log's price field is left empty. Analytics needs each slot-buy log to carry the number of diamonds the buy actually took, both in the price and in the description's used-goods entry.

Right now RequestLogSlotBuy builds a DESC_SlotBuy with SlotNum and UseGoods set to "diamond:" plus GAME_DATA.diamond. It then sends an empty LOG_SlotBuy. By the time the log goes out, the server reply has probably already updated GAME_DATA.diamond to the new balance, so the log reports what is left rather than what was spent. The reply apparently carries only the new balance, not a price. So I can recover the cost by remembering the balance when the buy is requested. I'll capture GAME_DATA.diamond into a slotBuyBeforeDiamond field in both RequestProfilePhotoSlotBuy and RequestGetFriendSlotBuy, then take the difference when logging. I'd rather not hardcode slot prices on the client.

The difference then fills log.slot_price and the UseGoods string. One caveat: if another diamond change lands between the request and the log, the difference absorbs it, and the field is shared by both buy kinds. A test should set diamonds to 77 and reply with 57 and photo_slot_count 2. It should then check that slot_price is 20, SlotNum is "2" and UseGoods is "diamond:20".